The main window's code-behind is hard to read. In the language toggle, the brush variables are named for the wrong thing: the one called as if it were the Vietnamese background actually colours the active button's text, and the "English" one is really the active background. Other locals are cryptic abbreviations, and types are spelled out with full namespaces for no reason. I want this file cleaned up to match the tidy-up happening across the project. Names should say what each value is for, and the window's behaviour and appearance must stay exactly the same.

The window code-behind does three small jobs. It caps the window height to the work area, it applies a rounded-corner region through `CreateRoundRectRgn` and `SetWindowRgn`, and it repaints the EN/VI toggle in `SetLanguage`. All three work. The problem is readability. In `SetLanguage`, `btnBgIsVietnamese` holds `ZF.Brush.Primary` but is assigned to the active button's text `Foreground`. `btnBgIsEnglish` holds `ZF.Brush.Text.Inverse` and is used as the active button's `Background`, whichever language is active. `btnInactive` is the muted text colour. Anyone who reads those names will misread the ternaries, and that is how someone eventually "fixes" the colours the wrong way round.

I'm renaming by role: `activeText`, `activeBackground` and `inactiveText`. With those names the four assignments become symmetric. The English button gets a transparent background and inactive text when Vietnamese is chosen, and the active pair otherwise. The Vietnamese button gets the mirror image. I'm only changing names, not which resource feeds which property, so the rendered toggle stays identical. I considered restructuring this into a helper that styles one button as active or inactive. That would be tidier, but it goes beyond a naming pass, and the renamed variables already make the logic obvious.

The other locals get the same treatment. In the height clamp, `workH` becomes `workAreaHeight`. In `ApplyRoundedRegion`, `pw`, `ph` and `cr` become `pixelWidth`, `pixelHeight` and `cornerRadius`, and `rgn` becomes `region`. The DPI scaling, the `+ 1` on each dimension and the 4-unit radius multiplied by `dpi` all stay exactly as they are. The empty catch blocks also stay. This pass isn't the place to change error handling.

For namespace noise, I'm adding `using TorreBex.ViewModels;` so the pattern match reads `DataContext is MainViewModel vm`. I'm also dropping the `System.` prefix on `EventArgs` in `OnSourceInitialized` and on `IntPtr` in the two P/Invoke signatures. `ApplyRoundedRegion` already declares an unqualified `IntPtr`, so `System` is probably imported at the top of the file already. I'll confirm that before relying on it. `System.Windows.Media.Brushes.Transparent` becomes `Brushes.Transparent`, since `System.Windows.Media` is imported. I need to check that nothing else imported brings in a second `Brushes` type, such as `System.Drawing`. That would make the short name ambiguous and break the build. The same applies to `Brush` in the casts, which already compiles unqualified, so that is a good sign.

This fits a wider cleanup going on elsewhere. In the view model, redundant `default(CancellationToken)` arguments are being dropped, `state` becomes `signedIn`, and the event raise moves to `AccountChanged?.Invoke`. Elsewhere a `viewModel` local that is really an update host becomes `agent`, and `roots` becomes `localAppData`. None of those changes touch this file's behaviour, and nothing here depends on them, so this file can be reviewed on its own.

Since nothing observable should change, the check is mostly that it compiles cleanly and that the toggle looks the same. If there is UI test coverage, a useful test would pin down the colour mapping. After `SetLanguage(true)`, the VI background should be the `ZF.Brush.Text.Inverse` brush and the VI text the `ZF.Brush.Primary` brush, while EN is transparent with `ZF.Brush.Installer.TextMuted` text. `SetLanguage(false)` should give the mirror image. The test should also confirm that `vm.Lang.IsVietnamese` follows the argument. That locks the semantics the new names describe, so a later edit can't quietly swap them.